The course-following step in ZeppelinShip's movement code uses misleading local names. The per-tick forward distance is called `fuelCons`, as if it were fuel consumption. The factor applied above 0.9 engine power is called `consumptionMulti`. The fraction of speed kept after weight overload is called `weightSlowdown`, which reads as the fraction lost. Anyone reading or tuning the steering logic is likely to misread what these values mean. The names should describe what the values actually represent, and behaviour must not change at all.

The method takes the course line from the player position toward the destination. It computes `1f - getWeightSlowdown()` into a variable named `weightSlowdown`. The comment above it already says this is the fraction kept, and that it is 0 at full overload. It then multiplies `travelStepDistance`, `enginePower`, a multiplier that becomes 8 when `enginePower > 0.9f`, and that weight factor. The product is stored in `fuelCons`. That value scales the normalized line, the perpendicular push through `lineStartMultiplier`, and the `lastMoveDelta` override through `lineEndMultiplier`. The comments describe it as forward progress per tick, but the name says fuel. The name `weightSlowdown` also contradicts its own value. The names look like leftovers from when this was a fuel calculation.

I am renaming only. `weightSlowdown` becomes `weightSpeedFactor`, `consumptionMulti` becomes `speedMulti`, and `fuelCons` becomes `forwardStep`. I considered inlining the product or pulling it into a helper. I decided against both, because the step is reused three times in this method and a plain local keeps that reuse visible. The arithmetic, the 0.9 threshold, the 8x factor and the 0.3 clamp all stay exactly as they are.

All three places that use `fuelCons` have to switch to `forwardStep`: the line scaling, `delta`, and `nv`. If I miss one, the code will not compile rather than silently misbehave. I should still search the rest of the method, and probably the class, for any other reference or a same-named field. A test only needs to show that movement is unchanged. The ship's per-tick displacement for a fixed position, engine power both above and below 0.9, and a few weight loads should match values recorded before the rename.